The cubic crafting window in the host scene setup is missing pieces. It builds the root, the materials grid and the price label, but the slot that opens the material list and the material picker are never created. Wire them up so the cubic crafting flow works.

In the setup for the cubic window, `s.root_WindowCubicItem` is created hidden on the canvas. The "Materials" grid and the "CubicPrice" label are attached under it. Nothing assigns `s.itemObjCubic`, `s.root_WindowCubicCollect`, `s.gridWindowCubicCollect` or `s.itemCubicCollectPref`, so any code that reads those fields probably sees null and the crafting flow breaks. I'll add a "CubicSlot" object under the cubic root with an `ItemObject` component. Its `craftCubic` is set to `ItemObject.CraftCubic.Build`, and it gets a "CubicSlotName" label as `nameText`, which matches how the sell window builds its labels.

The picker is a hidden "MaterialPicker" child of the cubic root, so it opens inside that window rather than as a separate canvas window. It has a "MaterialKinds" grid and an "MaterialKind" item prefab. I'm creating the slot visible but the picker hidden, which mirrors the existing root. A test should check that all four fields are non-null, that the picker starts inactive, and that the slot's `craftCubic` is `Build`. Whether other code needs more fields on `ItemObject` still needs a look.